Cloning a CloneableDictionaryBase that was built with a custom key comparer, such as a case-insensitive string comparer, gives a copy that falls back to the default comparer. Lookups that work on the original, like "PLAIN" finding "plain", then fail on the clone. Both Clone and DeepClone should return a dictionary that compares keys the same way as the source.

Both Clone and DeepClone currently build the empty copy with Activator.CreateInstance(GetType(), true). That runs the parameterless constructor, so the new instance always gets the default equality comparer. CopyFrom and DeepCopyFrom then fill it with the source's entries, but the Comparer setting is lost. For a case-insensitive dictionary, the clone turns case-sensitive without any error. Entries that collide only by case cannot occur in the source, so they are not a concern here. The problem is lookups that behave differently after cloning.

I will add a private helper that uses reflection to find a constructor taking a single IEqualityComparer<T>, public or non-public, and calls it with Comparer. If a derived type has no such constructor, the helper falls back to the current Activator call, so existing subclasses keep working. I am not trying to set the comparer after construction, because a dictionary's comparer is fixed once it is created. This means subclasses must declare a comparer constructor to benefit, so the test Shelf type needs one that passes the comparer to base. The test should build a Shelf with StringComparer.OrdinalIgnoreCase and check that both Clone and DeepClone return the same value for a key in different case.